The colour matching gives a grey paired with a colour the black-and-white match, bit 7 of the match result. But there is no separate check that other code can call to ask whether two colours qualify for it. We need that test on its own: the two lightness (grey) levels lie within 0.1 of each other.

The match function in mColors already builds its result by shifting lBWMatch into bit 7, alongside the triad and complement bits. Nothing else in the module answers the black-and-white question on its own. Other code, probably the outfit and matching windows, needs it as a plain Boolean. Its rule is that the lightness of the two HSLtype values differs by at most 0.1. I will add a small Friend function that takes two HSLtype values and returns Math.Abs of the L difference compared with 0.1. The bound is inclusive, so an exact 0.1 gap still matches.

The function only compares lightness. It does not check that one side is grey. The caller has to decide that first, probably with GbIsGray and the grey start saturation tolerance. I will state this in the summary. I should still look at how the existing lBWMatch is computed, so the two do not drift apart. A test should pin down that lightness gaps of 0.1 and 0 match, and that a gap just above 0.1 does not. It should also show that argument order does not matter.